The Android head refers to unlock widget failure reasons by its own names, which the shared failure-reason enum does not accept, and it also reports a "no season pass" case that the shared list lacks. Both sides need to compile against one list with identical numeric values.

Today the shared enum numbers none as -1 and UserLoggedOut as 1. The entries after it, including FailedRetrieveData, EnteredOtherParkingLot, GateDataEmpty and BluetoothNoPermission, take 2 to 8 implicitly, and ExceptionCaught is pinned at 99. The Android head uses other spellings for the same reasons, so its code does not match. Renaming the shared members would only move the breakage to the shared code. Instead I add the Android names as aliases set equal to the existing members, so the numbers cannot drift. This is the same approach the permission, file-picker and HTTP result enums are taking.

The one real addition is NoSeasonpass. I pin it explicitly at 9, which is free because the implicit run ends at 8 and the next value is 99. I update the header comment to say so.

Aliases share values, which has two consequences. ToString or Enum.GetName on a value may return either name. A switch that lists both an original and its alias fails to compile as a duplicate case. Call sites probably still need a look for both issues.

A test should check that each Android name equals its shared counterpart, that NoSeasonpass is 9, and that none and ExceptionCaught remain -1 and 99.